On iPhone builds, device info always reports the device type as Android. The utm is never restored from the cache there either, because the Android SDK lookup fails first. iOS devices should be identified as iOS and should keep their previously cached utm, just as Android devices do.

Right now the DeviceInfo setup hardcodes deviceType to DeviceType.ANDROID. It then calls SaveOrLoadUtm only inside the using block, after reading the static "referrer" field from the Android G2SdkData class. On iPhone, creating the AndroidJavaClass or reading the field probably throws. The catch only logs, so SaveOrLoadUtm is never reached and utm is never loaded from the cache. The DeviceType enum also needs an IOS member.

I'll choose the type from Application.platform: RuntimePlatform.IPhonePlayer maps to IOS, and everything else stays ANDROID. I'll move SaveOrLoadUtm after the try/catch so it runs even when the Android lookup fails. An empty or missing referrer then falls back to the cached value, and a present referrer is still saved. I could have put the call in the catch block too, but a single call after the block is simpler.

The test should set the platform to IPhonePlayer and create a new DeviceInfo. It should then check that the cached referrer comes back as utm and that deviceType is IOS.